The inventory list component tracks whether its data table exists in two places: a separate "created" flag and the Table field itself. If those two ever disagree, for example if Table is cleared, a refresh can skip building the table or the Id property can behave inconsistently. The component should rely on one consistent notion of "table ready", with behaviour otherwise unchanged.

Today CreateDataSet sets DataSetCreated to true right after building Table, and RefreshList uses that flag to decide whether to call CreateDataSet. The Id setter, however, checks Table == null instead. In its branch the setter stores _Id when there is no table and otherwise calls MoveTo. The flag adds nothing the Table reference does not already say, and it opens a gap: if Table were ever reset while the flag stays true, RefreshList would go on with no table. So I drop DataSetCreated and have RefreshList test Table == null directly. That way creation is decided by the same state that CreateDataSet actually produces.

While I'm at it, I make the Id setter always call MoveTo, so positioning logic lives in one place. The catch is the early case. Setting Id before the first refresh used to just store _Id for RefreshList to use later. I still need to look at MoveTo and confirm it copes with a null Table by remembering the value rather than touching Grid or Table. If it doesn't, I'll make it do so. A test should set Id before any refresh, then call RefreshList, and check that the list lands on that row. It should also check that a second RefreshList does not rebuild the columns.